In GJGUIScene, the reset code sets playing_fx to a bare 0 when it should name the "no effect" state, and the screen-to-scene point conversion builds a temporary it doesn't need. Small readability cleanup, and behaviour must not change.

The reset routine that clears dim_square and the related flags also sets playing_fx to a literal 0. Other code probably compares playing_fx against named FX constants, so a bare 0 hides intent and would quietly break if the numbering ever moved. FX_NONE already states "no effect playing". Before switching to it I still need to check that FX_NONE really equals 0, or else confirm that every reader of playing_fx treats FX_NONE as the idle state. If neither holds, the reset's behaviour would change.

The point-conversion method subtracts draw_offset_x from x and draw_offset_y from the flipped y (GJGUIEngine.screen_height - y). It stores the result in a local and then returns it. I will return the constructed Vector2 directly and keep the arithmetic exactly as it is. A test should confirm that this conversion gives the same results for a few offsets and screen heights, and that after the reset playing_fx reads as FX_NONE.